When a firewall rule is configured with the Domain, Private or Public interface type, the created Windows Firewall rule is not limited to that network profile. Choosing one of these options should produce a rule that applies only under the matching profile. "All" should continue to cover every profile.

Right now `GetInterfaceType` turns Domain, Private and Public into the strings "Domain", "Private" and "Public", and the rule's `InterfaceTypes` property gets that value. As far as I understand the firewall API, `InterfaceTypes` describes the kind of adapter, such as LAN, wireless, remote access or "All". It does not describe the network profile. So these strings are probably invalid or ignored, and nothing limits the rule to a profile. The setting that actually does that is the rule's `Profiles` bitmask.

My plan is to have `GetInterfaceType` return "All" for the three profile options. Then, right after `InterfaceTypes` is assigned, I set `Profiles` to the matching `NET_FW_PROFILE2_DOMAIN`, `PRIVATE` or `PUBLIC` value. For "All" I leave `Profiles` alone, so it keeps whatever default the rule object has, which is probably all profiles. I am keeping the model enum as it is, so callers don't change.

A test should check two things for each of the three options: `Profiles` is set to the matching flag, and `InterfaceTypes` is "All". It should also check that "All" leaves `Profiles` unchanged.